In a KScript stylesheet, wrapping CSS in an `<if>` or a `<for>` tag does not work as it does in a page. The CSS between the tags is not handled as ordinary stylesheet text. Authors need these tags to switch rules on a variable, such as a dark theme, and to repeat rules over a list.

When `Stylesheets` meets a tag, it pushes onto `open` whether the tag's content counts as markup. Unknown tags count, and so do tags whose `Contents` kind is `ContentKind.Markup`. Every other known kind counts as a body tag. `if` and `for` are probably `ContentKind.LineBlock`, so they fall on the body side. The CSS inside them, with its braces and `{...}` expressions, then goes down the wrong path. The comment already states the intent: only true body tags should be excluded. So the fix is to treat `LineBlock` like `Markup` in that single check, not to give stylesheets a special case for each tag name. Before relying on it, I still need to check whether other `ContentKind` values hit the same problem.

The test should compile a stylesheet with `dark` set to true. Inside the `<if>` it puts a plain CSS rule. Inside the `<for>` over `[1, 2]` it uses `$n` in a selector and `@rem($n * 4)` in a value. The output should match exactly, with the tag lines gone, one rule for the true branch, and `.m-1`/`.m-2` giving 0.25rem and 0.5rem.